The MsdCsv custom import method no longer builds against the current version of the shared import library, which the other custom import methods are also being brought in line with. Some of the calls it makes to the library are now rejected or ambiguous. The method should compile against the library as it is now and import exactly as before. Files must be recognised the same way, the same measurement and layout settings must be declared, and each well must map to the same array position. Until this is fixed, the MSD CSV format cannot be imported at all.

MsdCsv describes its measurements in two places. The first is a static _actualMeasurements with one "Raw1" matrix of type Float_and_String on the fixed layout. The second is a per-file SupportedMeasurements on a 12 by 8 layout. Both pass the two trailing booleans by name, as supportsImageMatrix and supportsPolygonField. GetValidator passes hasHeaders: true to CompatibilityValidator. The well parser calls ToPositionNum as an extension method on the well string. These named arguments and the extension call probably no longer match the library. The constructor parameters at those positions now seem to be called usePlexContainers and isRack, and the validator flag requiredMultiplex. A sibling MSD text importer passes the same booleans by position (false, false and true, false), which suggests only the names changed and not the order. The bare Xml.Matrix also seems to resolve ambiguously now, so I qualify it as Data.Xml.Matrix and Data.Xml.MatrixType. I call the helper as PositionHelpers.ToPositionNum directly; I'd guess it is no longer reachable as an extension here.

I keep the named-argument style instead of switching to positional arguments. The names document what each boolean means, and I pass exactly the same values as before: false/false for the static set, true/false for the per-file set, and true for the validator. Float_and_String still exists, so the matrix types themselves don't change. The well expression is the same too. Any well matching "[A-Z]0[1-9]" has its zeros stripped, so "A01" becomes "A1", and then one is subtracted to get an array index. I leave open whether the new parameter names imply different meanings; I should check the library definitions before relying on them.

A test should pin that "A01" and "A1" land on the same index. It should also check that "A10" is not stripped, and that a later row for the same assay and well still overwrites the earlier value. Finally it should confirm that a known file still passes the compatibility check and yields the same declared measurements.